The copy constructors on the FREngine wrapper types (IBaseLanguage, IBaseLanguages, and their siblings) do not copy anything. They allocate and register a fresh native block like the parameterless constructor. The source object is only checked for null. Its contents are never carried over. Anyone who copies a wrapper gets an uninitialized block rather than a duplicate of the source. I want these constructors to produce a real copy of the source's native data.

Today the protected constructor taking _0 does five things. It throws if _0 is null, allocates a new block of sizeof(__Internal) with Marshal.AllocHGlobal, and sets __ownsNativeInstance. It then registers this in NativeToManagedMap and calls SetupVTables. Nothing is ever read from _0.__Instance, so the new block keeps whatever garbage AllocHGlobal returned. The doc comments even say so. The fix is to copy the whole __Internal struct from _0.__Instance into the new __Instance right after allocation and registration, and before SetupVTables. That way the vtable setup still gets the final word on the vtable pointer.

A plain struct assignment through the typed pointers is the simplest way to do this. It matches the fixed layout already used for the sizeof. Calling some native copy routine would not work, because the wrapper has no such entry point. The null check already throws before allocation, so dereferencing _0.__Instance is fine when _0 is non-null. I'm less sure about a non-null wrapper whose __Instance is zero, and that still needs a look. The same edit applies to every interface type that shares this constructor pattern, including ITableCell, IImageDocument, IWord and IFRPage, and the doc comments need to be updated to match. A test should copy a populated instance and check that its fields read back equal to the source's.